Two problems in the quote screen. When the CRM history is saved, edits typed into the installments, transport/observations or other tabs that have not been applied yet can be lost, because the whole quote is reread as if nothing had changed. Also, after the installment refit is refused once, later attempts stop refitting and report success. Both should keep the user's data and installments consistent.

In the CRM save path, the code decides between a full Recarregar and reloading only the CRM tab by looking at myOrcamento.Alterado. But the myUscOrcamento_Duplicatas, myUscOrcamento_Transporte_Obs and myUscOrcamento_Outros controls probably hold edits that reach the quote only when Aplicar is called. So Alterado can be false while those tabs show unsaved changes, and the full reload wipes them. I'll call Aplicar on each before the check, only when myEditavel, since a read-only quote has nothing to push. I'll use null-conditional calls because a tab that was never opened may have no control yet. A test should edit one of those tabs without leaving it, save CRM history, and confirm the edit survives.

In Refazer_Parcelas_Pendentes, myParcelas_Pendentes is cleared before the attempt. When the rule refuses, the method returns false but leaves the flag cleared, so the next call returns true without refitting. That leaves the installments out of step with the items. Setting the flag back to true in the error branch, before Exibir_Erro, makes the next call try again. The comment needs the same update. A test should force one refusal, then call again and check that it refits.